In the minimised test scene, the ball launcher template's ball has no material. The Job 7 scenario now reaches the launcher's object menu for real, by looking at the ball and picking it. The look-at highlight recolours the ball, so the ball needs a material for that path to work as it does in the game.

The scene minimiser already trims the launcher template "Kugelgenerator" under the templates object. It only makes sure the launcher carries an LLink so it keeps the links to its events. The ball's MeshRenderer at "RigidObjekt/Sphere" probably ends up with no shared material in the minimised scene. Until now the Direktsteuerung test skipped that path by calling EventsteuerungAktivierenDeaktivieren directly. The test is changing to drive the camera onto the ball, pick it with the right mouse button and open the object menu with the left one. That means the look-at highlight now touches the ball's material, and it probably fails when the material is null.

I only assign a plain "Standard" material when sharedMaterial is null, so an existing material is left alone and a rerun does nothing. I use sharedMaterial rather than material so that no instance is created in edit mode. Find on the path assumes the Sphere exists, which is fine for this template. The test should pin down that the ball can be aimed at and picked, that the object menu opens and that the recorded event fires.